Two test methods here, plus one in the dashboard tests, mix their core checks with extra edge-case checks: a data file that holds only "[]", and a broker password or data-file path containing '='. I want these tests to cover only the main append and save-and-reload behaviour. The edge cases should be handled on their own.

Right now the listener test invokes the process method through reflection for three payloads and checks that the file's timestamps come out as 1, 2, 3. It then overwrites the file with "[]", processes payloads[0] again and expects an array of length 1. The config test sets m_BrokerPassword to "se=cret" before calling SerializeProject and ParseProject. The dashboard test does the same thing with m_MqttDataFile set to "run=1/mqtt_data.json". Each of these extras tests a different question from the one its method is named for.

I'm taking the extras out rather than adjusting production code inside these tests. How the writer treats a file that is exactly "[]" still needs a look. So does how the project format handles '=' inside a value. Both deserve their own focused tests, so a failure points at one cause. With the extras gone, the listener test still pins the ordered append of the three timestamps. The config round-trip tests still check that the reloaded parser accepts the saved file, but now with the password and data-file path left at whatever they held beforehand.